The cloud API wrappers for Box, Google Drive, OneDrive, HiDrive and the S3 delete path are full of locals that are assigned and never read: response objects, copies of response.Content or response.Data, and one variable named test. They produce unused-variable warnings and make it look as though the results are checked when they are not. Please remove this clutter without changing what any call sends, returns or swallows.

In the Box client, several methods await client.Execute, store the result in a response variable, and then copy response.Content or response.Data into locals like content or concurrentData that nothing reads. Other methods keep the response and never touch it. Where the method does use the result, I keep the response variable and drop only the dead local. That covers the token exchange, which reads response.Data.access_token, and the download, which returns response.RawBytes. Where nothing is read, as in folder creation, the two deletes and the upload, I await the call as a bare statement.

Awaiting without assigning still runs the request and still lets exceptions reach the existing catch blocks. Reading Content or Data is only a property access, so it probably has no side effect that needs keeping, though I should confirm the REST client does not parse lazily in a way that could throw. I am not adding result checking here; the errors stay swallowed as they are now. The sibling clients have the same leftovers and get the same treatment: the Google Drive, OneDrive and HiDrive wrappers, and the S3 DeleteObjectAsync call assigned to test. A test would check that token, download and upload behave the same as before, and that the build no longer reports unused-variable warnings in these files.